In the Android code that opens the Play Store page and falls back to the browser link, the exception variables are named `exp` and `exp1`. These names say nothing about which failure each one holds. Rename them so the primary and fallback failures are clear at a glance. Logging and behavior must stay exactly the same.

The method builds an ActionView intent and starts it through ActivityContext.Current. If that throws ActivityNotFoundException, it logs the exception and tries again with a https Play Store details URL for org.branetix.qticketing. A second catch logs any exception from that fallback. The first exception variable is `exp` and the nested one is `exp1`. The numeric suffix exists only because C# forbids reusing the outer name inside the same scope, so the names describe nothing. I'll rename the outer one to `ex`, the usual C# convention, and the inner one to `fallbackEx`, which says that it belongs to the browser fallback.

This is a rename only. The log format strings, the catch types and the existing comment stay as they are. The comment notes that a failed fallback is only logged and the caller gets no signal. Changing that is a separate task. No test is needed beyond building and confirming that the log messages still read the same.